Replaying an "apply standard template" request with the same operation id and identical content gives back the wrong version inside the result. A first-time apply reports the project's entity version, but a replay reports the document's authority version in that same place. A client that retries after a lost response can therefore get a project version that differs from the one the original call returned. A replay should return exactly what the first call returned: the same added counts, the same project version in the result, and the same authority version on the service result.

The apply path in StandardProjectTemplateApplicationService first looks for an earlier receipt. It matches on CommandCode "ApplyStandardTemplate", the operation id, the tenant and the acting user. If it finds one and the fingerprint matches, it builds a ServiceSucceeded without committing anything. That response wraps a StandardProjectTemplateApplyResult holding the stored major and middle counts plus an EntityVersion. The result version and the service result version are both built from prior.ResultVersion.

The fresh path behaves differently. It bumps project.EntityVersion and doc.AuthorityVersion once each. It puts project.EntityVersion into the result and doc.AuthorityVersion into the service result. The receipt keeps only ResultVersion, which is the new authority version. So a replay has no record of the project version to return, and it falls back to the authority version in the result slot. Project version and authority version are separate counters, so this is probably wrong in most real documents. The root cause is that the receipt is missing a piece of the original response.

The fix is to have the receipt record the project version as well. StoredOperationReceipt gets a ResultProjectVersion property, written as project.EntityVersion right after the increment on apply. The replay then builds the result's version from prior.ResultProjectVersion and keeps prior.ResultVersion for the service result. I considered recomputing the project version from the current document at replay time, but that gives the wrong answer once the project has changed after the original apply. The receipt exists to freeze the original answer, so storing the value is the right way. I'll also update the comments around the replay branch and the receipt write so they say both versions are kept.

One edge case is receipts written before this property exists. When they are deserialized, ResultProjectVersion will probably come back as 0, and a replay would then report version 0. How receipts are persisted and whether old ones need migrating or a fallback still needs a look. Anything else that reads or copies StoredOperationReceipt fields, such as persistence mappings, should be checked so the new field survives a round trip. The conflict branch for a different fingerprint is unchanged: it still returns OperationConflict with the current authority version. The StalePreview check is also untouched.

Other commands share StoredOperationReceipt; its AddedSeedCount and UpdatedColorCount fields are probably used by other services. They simply leave the new field at its default. I'm not changing their behavior here.

A test should apply a template once and record the returned result version and service version. It should then replay with the same operation id and the same request. The replay must return identical counts, an identical project version and an identical authority version, and it must not commit. The test should be set up so project.EntityVersion and AuthorityVersion start at different values. Otherwise the old bug hides because both numbers match. A second test can change the document after the first apply and confirm the replay still reports the original versions, not the current ones.